Two spots in this game-screen script carry pointless locals that make the code harder to read. One is a one-off delay value stored before a wait; the other is a flag that is always true and is only compared against KendiAdimaMi in ZamanDoldu. Simplify both without changing behavior.

In the coroutine that plays a card, `saniye` is set to 1f and used only once, in the WaitForSeconds call right after it. It reads as if the delay were meant to be tuned elsewhere, but it never is. In ZamanDoldu, `sonuc` is declared as true and never reassigned before the `else if (KendiAdimaMi == sonuc)` branch. So that test is just KendiAdimaMi, with an extra comparison that makes a reader wonder whether sonuc can ever change. I'll pass 1f straight to WaitForSeconds and test KendiAdimaMi directly.

I'm not adding a named constant for the delay. It appears once, and a field would only move the same indirection somewhere else. Comparing a bool with true gives the same result as reading the bool, so the branch logic stays as it is. The BenOynadim RPC is still sent after one second. No other code depends on these locals, so nothing else needs to change. A check of the timeout path only needs to confirm that the player's own cards are still used when KendiAdimaMi is true.